When a BRU tape file is unpacked to a host folder and then packed back onto a tape, it does not come back as the same file. Its header travels as raw binary rather than in the text form ODS-1 uses for headers in a host folder. The version number stored in that header is ignored, so the repacked file takes the host file's version instead of its own. A round trip through a folder should keep each file's header, including its version (for example, BIG.DAT;3 should stay ;3), so that tapes can be rebuilt faithfully.

When reading a file from the tape, the BRU file system puts the raw header bytes straight into the file's HeaderStream. HeaderOf hands those same bytes back to the ODS-1 data decoder. ODS-1 itself keeps a Header stream in a text form that a host folder can carry back. Because this code stores binary instead, a header unpacked here does not match what the folder path expects. I'll build the stream from ODS1FileSystem.HeaderText(bytes, header) and have HeaderOf turn it back into bytes with ODS1FileSystem.HeaderBytes, so that every consumer still works on binary. I still need to check that HeaderBytes accepts exactly what HeaderText produces, and what it does with input that is already binary.

The version problem is in AddFile. It always takes the version from VersionOf(file), which comes from the host name. But a header brought back from a folder already holds the file's own version. header[0] is probably the ident area offset in words, and the word 8 bytes into that area is probably the file version, so I read it from header[0] * 2 + 8. If the header is null, or that word is zero, I fall back to VersionOf(file) as before. Reading the header's version first, rather than rewriting the host name, keeps the header as the single source of truth.

The same ver value also feeds the duplicate check and its "Duplicate filename" message. Duplicates are therefore judged by the version the file will actually get, which is what I want. A test should unpack a tape whose file carries version 3 and pack the folder again. The pack log should then name BIG.DAT;3. The existing check, that the unpacked data still matches, should keep passing.